Several test classes each keep their own private helper to run a sequence of commands and their own helper to wait until no download progress shows. The copies have drifted: the retry limits differ and one returns nothing. The session object should offer both helpers once, so every test behaves the same.

Right now the session class only has Run(string command), which forwards one command to Device. The test files add their own helpers around it. One has a static Settle that polls "screen" while it contains "/100)", stops after 60 tries and returns the screen. Another loops at most 20 times and returns nothing. Several also have a Run(app, params string[]) helper, built either with a foreach or with Aggregate. Putting the helpers on the session lets the tests call app.Run(...) and app.Settle() directly, and the copies can be deleted.

I'm giving the session a params overload of Run that returns the last screen. With an empty array it returns null. It sits next to the single-string Run, and C# should still pick the exact one-argument overload for single calls. Settle keeps the 60-try bound and returns the final screen, which is the more capable of the existing versions. Every caller then needs updating, and the probably-unused Linq import in one file should be checked. The existing tests exercise both helpers already.